The treasure-box test opens the coin box's confirm panel, then fires the confirm button's click handler directly. The panel's close path through its animation is never exercised. The test should close the confirm panel the way a player does and check that it hides without spending currency. It should then reopen the panel and confirm by pressing the button, so the real UI path is covered.

Right now the test checks the confirm panel's price and name, then calls TB.confirmButton.onClick.Invoke(). That skips the panel's own close button and the animation that ends by hiding it. The scene builder is getting an Animator and a ConFirm on the confirm panel. A clip-end hook is also being added, so the "ConfirmBG_3" clip runs ConClose when it finishes, the same way the shop and warning pop-ups are wired. With that in place, the test can drive the actual close.

I'll click ConFirm.CloseConfirmPanel and wait 1.5 seconds, which should cover the clip length. Then I'll assert that the panel is inactive and that the dai-bi balance is still 100, so cancelling costs nothing. After that I reopen the panel with Button_OpenCoinTB and confirm by running "press ConfirmButton" through Player.Program. The existing assertions still pin the balances to (80, 20) and check that the opening panel shows while the confirm panel is hidden.